Applying an edit from the medication/infusion edit fragment in the case-record view does not work. The selected medication row is written through dynamic member names that its items apparently do not have. The result is a runtime binder failure, or the changes never show up. Edits should update the real row fields (drug name, start and end time, dose, dose unit, time-edit flag, type), and the list should re-sort correctly afterward.

ApplyYongYaoEdit casts SelectedYongYao to dynamic and copies fgm.Model's values onto it. It uses names that mirror the edit model: Name, Begin, End, YongLiang, Unit, IsSpan and Type. It then re-sorts YongYaoList with OrderBy(y => y.Type).ThenBy(y => y.Begin) and assigns a new list. Because everything goes through dynamic, the compiler never checks these names. The row objects probably expose YaoMing, BeginTime, EndTime, YaoLiang, YaoLiangDW, IsEditeTime and a lowercase type, so the assignments and the sort keys fail or miss. I'll confirm those names against the row class before changing anything. I map each model field onto the matching row member. UseType and IsTag probably already match, and I leave them alone. The sort keys must move to type and BeginTime as well, otherwise the ordering still throws.

The model and the list are two different schemas, and only this method links them, so renaming either one is not an option. I keep building a new list instead of reordering in place, because that replacement is what drives the refresh. A test should edit a row and check two things: every mapped field lands on the row, and the list comes back ordered by type and then BeginTime without a binder exception.